The tool sometimes runs on before the local levels file has finished loading, and a typo in the transparent-colour prompt, such as a letter where a number belongs, can crash it. Loading should finish before work starts, and bad colour input should just re-prompt.

Right now `LoadLocal` is `async void`, and `Main` calls it and carries straight on. Nothing waits for `LocalLevels.LoadFileAsync`, so `local` can probably still be null when later code reads it. Any exception from the load also escapes through `async void` instead of reaching the caller. I'll make it return `Task` and block on it with `.Wait()` in `Main`. Turning `Main` into an async entry point would also work, but it needs a newer language version and reshapes the entry point for one call. The catch is that a load failure will now surface wrapped in an `AggregateException`.

For the transparency prompt, the loop only checks that the input splits into three comma-separated parts. Text like "a,b,c" passes that check and probably hits the conversion into `transColor`, which would throw. I'll also require every part to parse with `int.TryParse`, so such input simply asks again. Surrounding whitespace should still be accepted. The check is about numbers only; it does not cover range. Console input is awkward to test here, so I'll check by hand that "1,x,3" re-prompts and "10, 20, 30" is accepted.